Battle event data is being read back with the wrong meanings. A stored behavior number of 0 comes out as VARIABLE, 1 as PLAYSOUND, and so on. The data actually uses 0 through 8 for ASSIGN_TARGET_LIST, GO_TO_TARGET, PLAY_ANIMATION, SEND_PROJECTILE, GO_TO_BATTLEPOSITION, APPLY_EFFECT, ACTION_IS_COMPLETE, SPAWN_UNIT and CHANCE_TO_CONTINUE, in that order. Loading BattleEventBehavior values should give those members, so battle scripts run the steps their authors intended and not unrelated sound, camera or particle actions.

The reader for BattleEventBehavior turns the varint it gets into an enum member through an explicit switch on num50. Cases 0 through 8 assign a fixed member to val50. Any other number reaches the default branch, which calls source.ThrowEnumException with the enum type and the number. The problem is only in the table. It pairs each number with VARIABLE, PLAYSOUND, SHOW_BUBBLE, CENTER_CAMERA, EMIT_PARTICLES, SHAKE_CAMERA, FORCE_PLAY_SPINE_ANIMATION, ATTACH_EFFECT and DEATH_ANIMATION. The stored data uses the same numbers for the target, movement, animation, projectile, effect, completion, spawn and chance behaviors. So every value decodes as the wrong member, and nothing throws to show it.

I want to keep the explicit per-number switch and not replace it with a cast from the integer. The same pattern elsewhere in the serializer, for ActionType and AISkillZone, says that explicit mapping keeps stored data stable if enum members are reordered in code. I only rewrite which member each of the nine numbers maps to. The number of cases and the default throw stay as they are, so 9 and above, and negative numbers, still raise.

The write path for BattleEventBehavior has to use the same table. Otherwise a value written and read back would change meaning, or writing one of these members would hit the default and throw. I still need to check that writer and make it match. The related ActionType, AISkillZone and AISkillPower tables are being relabeled in the same way. A test should read each number from 0 to 8 and check the expected member. It should also round-trip every member through write and read, and check that 9 still throws the enum exception.